The generated Tendering models and controllers cast nullable model values, such as CurrentNonCompliance.Value, to their fully qualified generated base types before reading a property like DueDate. These casts are noisy. They also throw an InvalidCastException if the value ever has a different type. The generated code should read the properties directly through the typed value, with the same required-field and visibility behaviour as today.

Right now each block that marks DueDate, Type and Value as required checks CurrentNonCompliance.HasValue. It then casts CurrentNonCompliance.Value to AlneDex.Mvc.Marketplace.Tendering.Models.Generated.ProcurementContractNonComplianceModelGenerated before setting IsRequiredAttribute to a delegate that always returns true. The same pattern shows up in the other generated files: SalesContractModelGenerated for CurrentContract, AmortizationPlanModelGenerated for CurrentAmortizationPlan, and SalesContractSearchQueryResultSetModelGenerated for grid items. As far as I can tell, each of these properties is already declared with the type it gets cast to, so the cast adds nothing at compile time. At run time it only adds a point of failure. I still need to confirm the declared types before dropping it.

I'll take out the casts and keep the HasValue guards and the delegates exactly as they are. The HasValue checks must stay, because leaving them out would change behaviour when no value is set. In the amortization lambdas the value is read again each time the delegate runs, and that late read has to be kept. The controllers and the generator templates for the other Tendering files need the same edit, so that regenerating doesn't bring the casts back. Tests should confirm that DueDate, Type and Value come out required when a non-compliance is present, that nothing is set when none is present, and that exactly one of the two contract links is visible in each grid row, chosen by whether PPI has a value.